The circulation workflow window for a request is an empty placeholder: it opens but shows nothing. Users need it to list the request's circulation history in order, with step, user, date, time and send direction, so they can trace where a request went.

Today frmCirculationWorkFlow is a bare Form subclass. Its constructor takes the request number and ignores it, so the window is blank. To fix that I make the class partial with a designer half. That half holds a read-only, full-row-select grid, dgvCirculation, with fixed columns bound to Step_Title, FLName, CirculationDate, CirculationTime and Direction. In the constructor I keep the request number in Request_No and set the grid's DataSource from StoredProcedure.Table("SP_ListCirculationWorkFlow", "@RequestNo", RequestNo). I turn off AutoGenerateColumns so the Persian headers and the column order stay fixed and don't depend on whatever extra columns the procedure returns.

The procedure itself has to exist and return those column names. Its ordering and the way it turns SendStatus into a direction text still need a look. A test should insert circulation rows for a request, one send and one return, and then check that the grid shows them in order with the right user, date, time and direction.